The footprint measurement and the overlap-logging code in the explosions mod are hard to read because of their local names. The per-axis maxima are called `hub`, `ault` and `into`. The per-corner projections are `who`, `how` and `who0`. A counter named `crewed` actually counts vessels of any kind. The two mesh colliders in the overlap check are `moi` and `other`. Anyone maintaining this has to decode the names before they can follow the logic. I want names that say what each value is and that match the `h0`/`s0`/`w0` naming beside them, with behaviour and log output left exactly as they are.

The measuring routine projects the eight corners of every measured box, relative to `center`, onto three axes: `up`, `along`, and `side`, which is the cross product of `up` and `along`. It keeps the minima in `h0`, `s0` and `w0` and the maxima in `hub`, `ault` and `into`. From these it finds the footprint midpoint. If the terrain height beneath that point falls strictly between the lowest and highest corners, the terrain becomes the new foot. Finally it returns `tall` (at least 1 m), `length` and `wide`. The logic is sound, but the maxima names bear no relation to the minima they pair with. The per-corner values `who`, `how` and `who0` do not say which axis they belong to either. `into` is also a contextual keyword in C# query syntax. It is legal here, but it reads like syntax rather than a variable.

The minima already follow a clear scheme: h for height along `up`, s for span along `along`, w for width along `side`, and a 0 suffix for the lower bound. The natural fix is to finish that scheme. The maxima become `h1`, `s1` and `w1`, and the per-corner projections become plain `h`, `s` and `w`. The opening comment then needs rewording to name `h1`, `s1` and `w1`. The other uses follow: the `mid` computation, the `beneath < h1` bound, and the final `tall`, `length` and `wide` assignments. I prefer this to longer names like `maxUp` because it sits beside the existing `h0`/`s0`/`w0` and the comments that already talk in those terms. One example comment mentions `h0` and `tall` and stays correct as is.

The second site is in the loop over `FlightGlobals.VesselsLoaded`. There `crewed` increases whenever `parts` grew past `before` for a vessel. So it counts vessels with at least one overlapping part, and crew plays no part in it. The name `vessels` describes it honestly. Its comment and the `Addon.Log` call both refer to it, so both need updating. The log string itself keeps its wording ("parts of ... craft"), so anyone grepping logs sees nothing different. In `Inside`, `moi` and `other` are the mesh-collider casts of `a` and `b`. Calling them `meshA` and `meshB` ties each to its source. The check that both are non-convex meshes stays the same.

The real risk is name clashes. C# rejects a local in a nested scope that shares a name with a local in an enclosing scope. Before I introduce `h`, `s` and `w` inside the corner loop, I need to confirm that nothing in the measuring method already declares those names, including earlier parts of the method. The same goes for `vessels` in the logging block. Another local or field of that name could shadow or conflict. The loop variable `v` is distinct, but the rest of the surrounding method still needs a look. `meshA` and `meshB` are unlikely to collide, but a compile will confirm it.

Nothing outside this file should depend on these names. They are all locals, and no signatures change. The `out`-style results `tall`, `length` and `wide` keep their names.

Because this is meant to be a pure rename, a test should show that results are identical before and after. For a fixed set of boxes with known orientation and centre, `tall`, `length` and `wide` should be unchanged, including the terrain-foot case and the 1 m floor. In the overlap pass, the logged part count, vessel count and pair count should match for the same scene. `Inside` should still return true when both colliders are non-convex meshes.